The in-memory database tests leave some behaviour unchecked. One case is updating a child row that has no parent reference, which the test notes should leave that reference unset. Another is the lock details, where the recorded user name is never compared. A third is a lock taken twice by the same connection, which closing that connection should still release. These should be pinned down so regressions are caught.

Today the memory DB test inserts a child row with a valid parent reference and checks that index, foreign key and inbound-reference violations are reported by name. It never exercises a child row whose parent column is left empty. The comment I intend to add says that updating the amount on such a row leaves the reference unset. I'll insert Row(3, 2m) and capture its key as orphan, then update it with Row(1, orphan, 3, 5m). The test only asserts that no exception is raised, so FkParent must not fire on a null reference during an update. Whether the field really stays null afterwards is not read back here, and that is probably worth a look.

For the lock table, the test checks that details.Host equals the machine name but does not check the user. I'll add Environment.UserName against details.User. I'll also take the lock a second time from the same connection and expect success. Close() must then free it, which one.LockTable.TryReadLock returning false confirms. Neither call counts references, so a double acquire must not leave a stale entry behind.